Settings files written by earlier versions of the application can still carry an ArcGIS API key and a location-service API key. The current settings class has no way to read those values, so the legacy configuration source cannot carry them forward. These keys should be readable again, without exposing any way to change them.

The settings class in INPUT.Properties currently exposes Stub through the indexer, with a setter. It has no entries for the two keys that older files may still hold. The legacy configuration source reads values through this class, so it has nothing to bind ArcGIS or Location to. To fix this I'll add two application-scoped string properties with an empty default. Application scope makes them get-only, which suits values that are only read from old files and never written back. The empty default means a file without the keys yields "" rather than null.

The doc comments should say the properties exist only for the legacy source, so nobody starts using them as live configuration. Other files change in the same effort: a fully qualified Image, a fully qualified Frame, and project save helpers. Those look unrelated to this class. I still need to check that the legacy configuration source actually queries these exact names. A test should load an old-style settings file and confirm both values come through. It should also confirm that a file missing the keys gives empty strings.